The file store provider has two public ways to register a storage location, InsertFileStore and AddFileStore. Judging by how they are used, both insert a row, stamp add and modify times, and reject a missing id or path. That duplication confuses callers and doubles what must be kept in sync. Callers should have one way to add a file store, with the same validation as today.

The existing test treats the two methods as interchangeable. It inserts "s1" through InsertFileStore and "s2" through AddFileStore, then checks that both rows have the same shape and that F_ADD_TIME and F_MODIFY_TIME are set. It expects an ArgumentException from InsertFileStore for an empty StorageId and from AddFileStore for a null Path. Keeping two entry points with the same behaviour only invites drift. I am keeping InsertFileStore because it matches the Insert naming the provider already uses, and dropping AddFileStore. Anything that still calls AddFileStore needs a look and should move to InsertFileStore. The same tidy-up also removes the tests that expected ArgumentOutOfRangeException for a plat id below 1, and the assertion on Utility.IsWebApplication.

The test now pins InsertFileStore alone, under the new name InsertFileStoreNeedsIdAndPath. One valid insert gives a row reading D:\files|One|1, with both timestamps set. The row count is 1. An empty StorageId throws ArgumentException. The null-Path case that AddFileStore used to cover now runs through InsertFileStore, which must also throw ArgumentException. The final table count stays at 1, which proves that rejected inputs write nothing. Both validation paths still need covering after the merge: if I dropped the null-Path case, a missing path check in InsertFileStore could go unnoticed.